The projected StreamSocketListener class is incomplete. Its existing members rely on a wrapped native reference, an equality pair and a query-interface check that the class does not define yet, and nothing can wrap a native listener object in it. As a result, listeners coming back from native code cannot be marshaled into this class. The class should wrap a native listener properly, expose its IDisposable, IStreamSocketListener2 and IStreamSocketListener3 views, and behave like the other sealed Windows.Networking.Sockets classes.

The class body already has a native-pointer member whose comment says _inner wins when set and the IWinRTObject NativeObject pointer is used otherwise. The class does not declare _inner, and it has no constructor that takes an IObjectReference, so marshaling has nowhere to land. The ICustomQueryInterface side probably calls IsOverridableInterface, and there is probably an operator == with no matching !=. C# rejects an unpaired operator. The sibling classes (ServerStreamWebSocketInformation, SocketActivityContext, MessageWebSocketControl, MessageWebSocketInformation) need the same pieces, so I'll follow one shape across all of them.

The constructor narrows objRef with As to the IID of the helper type for IStreamSocketListener, the default interface, and stores the result in _inner. I register the secondary views as Lazy entries in a _lazyInterfaces dictionary instead of building them in the constructor. The factories are MakeDisposable, MakeStreamSocketListener2 and MakeStreamSocketListener3, and I need to confirm they exist with those names. Keeping the views lazy means no extra query is made until a view is actually used, which matters when a newer interface like IStreamSocketListener3 may be missing on an older OS. Since the class is sealed, IsOverridableInterface simply returns false. operator != is defined as the negation of == so the two can't drift apart.

Tests should cover several things. Wrapping a native listener should produce an object whose interface calls go through _inner. != should always be the opposite of == for equal, unequal and null operands. Casting to IStreamSocketListener2 and IStreamSocketListener3 and disposing should build each view once, on first use. No interface should be reported as overridable.